A fight-club battle that is lost leaves the hero where he stands with his team at 0 HP, unlike a lost wild battle. Losing a club fight should take the hero to the born point and heal the team there. Separately, the controls should not end up wrongly locked or unlocked when a battle fails to start.

Right now AfterFight calls GameUIControl.NotAllowControl before setting up the battle, and the callback always calls AllowControl. Handling of a win happens only when the trainer is beaten: the next row fights, or TryFinishFightClub pays out. Nothing runs on a loss, so the hero stays put with a fainted team. The lock/unlock pair is also fragile. If the battle never starts because the team's HP is at 0, the controls may still be locked or unlocked at the wrong moment. The battle screen (FightManager) already hides and shows the controls, so I'm dropping both calls and leaving that to it.

For the loss case I'm adding an else branch that checks BattleMgr.CanStartBattle(). When the team can't fight, I call MapManager.ForceToBornPoint, which matches how a lost wild battle ends in BattleMgr.EndBattle. I still need to confirm that ForceToBornPoint really heals the team. A test should check three things: a club loss moves the hero to the born point and heals the team; a win still moves to the next trainer or pays the trophy; and the controls are usable after each case, and after a battle that couldn't start.